The nearby-airports search in the airport search list shows duplicate entries, because every refresh adds results on top of earlier ones. Each search should show only the airports found in that run. The nearby group must also keep the existing search result groups, which it drops today.

Today the nearby-airports routine gets the last known location, loops over `CollectionService.GetAirports()`, and appends each airport closer than 75 to `NearByAirportsList`. Nothing empties that list first, so repeated runs pile up copies. I clear it right after fetching the airports and before the location check. That way a run with no location also leaves an empty list instead of stale entries. The comment about accumulation then needs updating to say the list is cleared at the start of each run.

The grouping step has a second bug. It builds a fresh `ObservableCollection<Grouping>` and then calls `items.ForEach(GroupedAirportResults!.Add)`. That loops over the empty new collection and copies nothing, so the existing groups are lost. It has to run the other way, `GroupedAirportResults!.ForEach(items.Add)`. I still build a new collection and assign it whole, so the binding sees a single property change. A test should check that running twice gives no duplicates. It should also check that the earlier groups remain alongside the new nearby grouping.